The supplier invoice value (`val`) is rejected when it is a whole number such as 120: validation insists on a decimal point followed by one or two digits. Whole amounts are legitimate invoice values and should pass, as should values with up to two decimal places.

Today the `val` property carries a RegularExpression attribute whose pattern makes the fractional group mandatory: one or more digits, then a dot, then one or two digits. The doc comment states this outright and gives 120.50 as the matching example. Because the property is a decimal, the validator matches against its string form, and a value like 120 has no dot there. So a legitimate whole-rupee invoice fails with the "not valid" message even though it is within the Range of 0 to 9999999999999.99.

The smallest correct fix is to make the fractional group optional. The cap of two decimal places stays, and so does the error text, which already describes "maximum 2 decimal places" and so still fits. I'll update the summary comment to say both 120 and 120.50 match. Tests should check that 120, 120.5 and 120.50 pass and that 120.505 fails. A trailing dot like "120." should still fail, although a decimal probably never prints that way.